The data-access helpers for bill sources, next-step selection and tree-click scheme SQL are private to the data class, so the module business layer cannot call them directly. It goes through older wrapper calls instead: GetBillSource, GetBillSourceColumns and GetBillSourceDetailColumns. Now that the data and module classes are being split into separate partial files, the business side needs to use these helpers by their real names. Nothing they return should change. The code must still build, with no two public data methods clashing in name and signature, and the bill-source grids must load as before.

Today the data class in Talsanix.WebErp.Core.BLL.Data keeps a group of query helpers private. GetTreeClickSchemeSql reads TreeClickSchemeSql from p_systemdlltab for a module code. GetNextStepSelectInfo builds a Hashtable of next-step selection flags for a module and BillStateEn. GetNextSelectStepList returns stepcode/stepname rows. GetNextSelectStepOperList splits the operator string on ';' and ',' and de-duplicates it. GetBillSourceGridFields and GetBillSourceDetailFields pull column definitions from p_systembillsourcegrid and p_systembillsourcedetail, joined to the user's grid config. GetBillSourceList lists the bill sources for a type code, with optional id and sourceType filters. Because they are private, ModuleImpl.GetBillSourceModule has to reach them through dataImpl.GetBillSource, GetBillSourceColumns and GetBillSourceDetailColumns.

The need comes from splitting DataImpl and ModuleImpl into partial classes. Each new piece should call the underlying query it actually wants. A wrapper that only forwards to a private method is an extra name to keep in sync and adds nothing. The simplest fix is to make these seven helpers public. The bodies and their SQL stay exactly as they are, so only their visibility changes.

I could leave the wrappers and keep the helpers private. But then every new partial-class file would have to go through the wrappers too. Making the helpers public and pointing callers at them keeps a single entry point per query. Making them internal is another option, but the surrounding data methods are already public, and the module layer consumes them like the rest. Public keeps things consistent.

One catch: another DataImpl file already has a public GetNextSelectStepList(string typeCode, string nextSelectStepCode). That one queries wms_users by roleId. Once the private step-list method here becomes public with the identical signature, the partial class will not compile. Since that other method actually returns role users, I'll rename it to GetNextSelectRoleUserList. Any callers of the old name in that sense will need a look so they follow the rename rather than quietly binding to the step-code query. GetBillSourceList uses [Optional] parameters for id and sourceType. GetBillSourceModule passes all three, so it can replace GetBillSource directly. I should still check whether anything else calls GetBillSource with fewer arguments.

Beyond this class, GetBillSourceModule switches to GetBillSourceList, GetBillSourceGridFields and GetBillSourceDetailFields. Some usings that are no longer needed also get tidied up in the files I touch. The new ModuleImpl and DataImpl partial files go in alongside, inheriting OptBaseImpl and, for ModuleImpl, implementing IModule. Whether the old wrapper methods can be deleted outright depends on their remaining callers, which I still need to check.

For tests, I want the build itself to prove there is no duplicate member signature across the DataImpl partials. GetBillSourceModule should return the same modules, grid columns and detail columns for a sample moduleId and user as before, including a user with saved grid widths in P_systemGridConfigTab. The renamed GetNextSelectRoleUserList should still return the active, non-deleted users for a role. GetNextSelectStepList should return step codes and names rather than users.